The device-creation and file open/save code in this form still uses the old descriptive device type names, such as "mini sound device", "gen2", "remote audio receiver", "9 relay" and "IO minivoltmeter". The rest of the project now identifies devices by product model and by the third-party IO hardware they wrap. This form needs to follow that naming so it compiles and builds the same devices as before.

The open and save dialogs also need to keep starting in the user's default document directory. That lookup has become ambiguous now that the audio streamer side has its own settings manager.

Today the form builds an ITelvotecBase from the selected TelvotecDeviceType through a chain of if/else branches. The minisound device, its gen2 variant, the remote audio receiver and the 9-relay variant all become a TelvotecMnsDevice constructed with that same enum value and given the remote IP address. The remote audio receiver branch builds its TelvotecMnsDevice as a local first and casts to TelvotecNetworkDevice before assigning the address. The IO device branch creates a TelvotecIoDevice and calls AddDevice with the matching DeviceTypes value, either the minivoltmeter or the enhanced minivoltmeter. The 9R2 branch creates a TelvotecMnsDeviceGen2. Separately, the open and save file dialogs read DataManager.Instance.SettingDefaultDocumentDirectory to choose their initial directory.

The enum members behind these branches are being renamed across the project to product-model names. MINISOUNDDEVICE becomes TELVOTEC_360X, MINISOUNDDEVICE_GEN2 becomes TELVOTEC_420X, REMOTE_AUDIO_RECEIVER becomes TELVOTEC_500X, MINISOUNDDEVICE_9RELAY becomes TELVOTEC_1000X, IO_DEVICE becomes TELVOTEC_IO, and 9R2_DEVICE becomes TELVOTEC_RX. On the IO side, the two minivoltmeter DeviceTypes become Barionet and WebRelay. Once the enums change, every old reference here stops compiling. The DataManager problem is separate. The audio streamer code now reaches a DataManager of its own, and other forms are being changed to call AudioStreamerLibrary.DataManager explicitly. An unqualified DataManager in this file is therefore probably ambiguous. The document directory setting belongs to the common library, so I qualify it as CommonLibrary.DataManager.

I considered two other approaches. One was a using alias to keep the short DataManager name. The other was keeping obsolete aliases on the old enum members. Either would leave two vocabularies in the code for the same thing. The explicit namespace matches how the sibling forms resolve the same clash. The branch structure stays as it is. Folding the four TelvotecMnsDevice branches into one would be tempting, but the 500X branch does extra setup between construction and assignment that the others do not. This should be a pure rename, not a refactor, so every branch keeps its body, its constructor argument and its order.

The mapping has to be exact. Each branch must compare against and pass the same renamed member, so that, for example, the 420X path still constructs a device tagged 420X and not 360X. The fallback else after the IO AddDevice branches is untouched. The IP assignment after it stays where it is. I should still check whether anything persists these enum values by name, such as saved .telvotec files or settings written as strings. If it does, the rename could change how older files load, and that needs a look before I rely on it.

Other places also need to change. The enum declarations themselves have to be renamed. All other call sites, including the TelvotecMnsDevice and TelvotecIoDevice code that switches on these values, must be updated. The other forms that read audio streamer settings get the AudioStreamerLibrary qualification. A new scheduler form and a UI test helper are arriving alongside, and they should use the new names from the start.

Tests should pin two things. First, for each TelvotecDeviceType, the form creates the expected concrete type: TelvotecMnsDevice for 360X, 420X, 500X and 1000X, TelvotecIoDevice for TELVOTEC_IO, and TelvotecMnsDeviceGen2 for TELVOTEC_RX. The remote IP should be the one entered. Second, selecting Barionet or WebRelay adds the corresponding DeviceTypes entry to the IO device. A smaller check that the open and save dialogs start in CommonLibrary's default document directory, when that directory exists, would guard against the wrong DataManager being picked up again.